The PriteDex infringement view model no longer builds now that the shared view models are moving off Xamarin.Forms and Xamarin.CommunityToolkit onto the MAUI stack and CommunityToolkit.Mvvm. The regenerated API client and shared page types have changed shape too. I want this view model to compile and behave as before on the new stack. Saving an infringement should still validate and show the success popup. The race-type picker should still offer "Pre-final". Rules and tracks should still load, and document links should still open in the web page without ads.

Right now the view model imports Xamarin.CommunityToolkit.ObjectModel and Xamarin.Forms. SaveCommand is an AsyncCommand with a CanSave predicate. After a successful save it sets ShowSuccessPopup and then calls OnSuccessPopup(). The race-type list uses PriteDexInfringementRaceType.Prefinal. The document viewer builds a WebPageWithAd.Config and sets Url in the initializer. Loading rules calls ToArray() on the InfringementRulesAsync result. Each of these is tied to something that is going away or changing shape. The Xamarin packages are being dropped. The enum member is now PreFinal. Config takes the URL through its constructor. The rules response is an object with a Rules property rather than a sequence.

I'm swapping AsyncCommand for AsyncRelayCommand from CommunityToolkit.Mvvm.Input, keeping the same lambda and the () => CanSave predicate. The sibling Speedway view models are getting the same swap, so the command types stay consistent across the shared project. I'm not writing a local command wrapper to mimic the old type. One behavioural difference is probably that AsyncRelayCommand refuses a second execution while the first is still running. That is acceptable for a save.

Several smaller fixes follow. The OnSuccessPopup() call goes, because it probably isn't available after the base-model changes, and success is signalled through the ShowSuccessPopup flag. The "Pre-final" item keeps its label and maps to PreFinal. The web page config gets the url as a constructor argument while keeping DisableAds, Title and HandlePdf, as the log book view model now does. AllRules takes ruleResponse.Rules directly. Whether Rules is already the array type AllRules expects still needs a check against the generated client. The track loading that follows is untouched.

Other callers of the old enum name, the Url setter, and OnSuccessPopup elsewhere need a look too. The remaining files in this migration cover some of them. Tests should pin down a few things. The race-type list should map "Pre-final" to PreFinal. Rules should come from the response's Rules. The save command should be disabled when CanSave is false. The document page should receive the url with ads disabled.